Particle spawn calls pass bare integer type IDs such as 45 to AddParticle. A reader cannot tell which effect is meant, and a wrong number goes unnoticed. Each spawn site should name its particle type, and in-game behaviour should stay exactly the same.

In this particle, the trail emitter checks whether (int)(p.frame*30) differs from (int)(lastTime*30). When it does, it calls Game1.pMan.AddParticle(45, …) with a random offset that grows as (0.5f - p.frame) increases, an upward trajectory of 100, a size between 0.1 and 0.2, and p.owner. The 45 says nothing by itself. The heal glow particles spawn the same 45 next to their heal pulses, so I take it to be the health sparkle. I'll switch the call to the ParticleCatalog.HEALTH constant, which has to resolve to 45.

I'm naming the type rather than adding a comment or a wrapper, because the other literals get the same treatment: 64 becomes DEFERRED, 87 ICE_SMASH, 3 BLOOD, and so on. Named IDs are searchable and kept in one place. Every other argument stays the same. The value of each constant needs checking against the numeric slot the particle manager dispatches on, because a mismatch would silently swap effects. A test should assert that HEALTH equals 45 and that each other catalog entry equals the literal it replaces.